CopyFromIecString can write one character past the end of the string buffer. When the source fills or overruns the destination, it keeps writing until the write index equals MaxLength, so the element at index MaxLength also gets written. The copy should stop at the last valid element, index MaxLength - 1, so no write ever lands beyond the buffer. Both the wide and narrow source paths need this fix.

In both branches of CopyFromIecString, the loop writes targetChars or this.Buffer at position + index and only then tests whether the character was NUL or whether position + index equals this.MaxLength. The comment even notes that the character at index MaxLength is written too. If MaxLength is the element count of Buffer, that last write is one slot past the final element. It would probably either throw an index exception or land on storage the buffer doesn't own. This is an off-by-one error in the stop test. It is not a problem with the write order.

The smallest fix is to compare against this.MaxLength - 1 in both branches and keep the write-then-test shape. I'd rather not move the bound test ahead of the write. That would change when a terminating NUL gets copied, and the contract says the copy stops after copying a NUL. I'll update the doc comment and the inline comment to match. The return value is still the index of the last character written. I still need to check that Buffer really has MaxLength elements and not MaxLength + 1, because if it has the extra slot this change would truncate valid data. Tests should cover a source longer than the remaining space, with position at 0 and at a nonzero offset. They should confirm nothing is written at index MaxLength and check the returned index. They should also cover a short NUL-terminated source in both the wide and narrow paths.